When a referenced list cannot be found, resolving relative references crashes with a null reference instead of producing a download result. The missing list should yield a result whose error is "List Not Found", with no series identifier and default metadata. Separately, the flattened reference results should be materialized once, so that later passes over them do not re-run the whole resolution pipeline.

When building each DownloadResult<IListProperties>, the code takes ds as the matched series, and it can be null when the list is not found. The error argument already uses ds?.SeriesIsNotDeleted == true to pick "List Not Found", so the null case is clearly expected. The series argument and every metadata argument, though, dereference ds directly: SeriesIsNotDeleted, IndexPeriodicity, GetLatestEligibleHistoryRevision(), Status, IsPublished, looseAncestorData and SourceId. A missing list therefore throws before the not-found message can ever be reported. I'll make each access null-conditional. Value-typed fields fall back to default, looseAncestorData stays a nullable chain, and IsPublished for the ancestor keeps its false fallback. The series-identifier condition becomes ds?.SeriesIsNotDeleted == true; the following ds.Status is then guarded by short-circuiting.

The later SelectMany that flattens per-channel references returns a lazy sequence. The comment that follows talks about returning only the download results while expansions are stored on the channel references, which suggests the sequence is used more than once. Repeated enumeration would redo the work each time, and possibly repeat its side effects, so I'll call ToList there.

A test should resolve a reference to a nonexistent list. It should assert that no exception is thrown, that the error is "List Not Found", and that the series identifier is null.